Several integration tests compare JSON values from the app's callbacks straight against plain strings or parsed objects with Assert.Equal. Because Json.NET tokens are enumerable and convert implicitly from strings, what these assertions actually check depends on how the test framework resolves and compares them. Each check should compare the real string value or the full JSON structure, and its failure message should be readable.

In this file the tests pass JToken values straight to Assert.Equal. Three cases do this: the authUser object from getServices against a parsed JObject, the mounted share's path against "Z://jf-lab/media", and the share props' name against "media". With a string on one side and a JToken on the other, the generic overload probably infers T as JToken through the implicit string conversion. JToken also implements IEnumerable<JToken>, so xUnit may treat both sides as collections and compare children instead of values. For a JObject that means comparing JProperty instances, whose equality is unclear. Either way the assertion does not clearly test what it reads as.

I will cast the leaf values to string so Assert.Equal compares two plain strings. That makes the check exact and gives a readable message on failure. For the whole-object comparison a cast doesn't work, so I will use Assert.True(JToken.DeepEquals(...)), which compares structure and values, including the null password. The cost is a weaker failure message, which is acceptable here. The same pattern shows up in the remote-access, startup and services tests, so I am fixing those too for consistency.